When creating or migrating the Logbook database fails, the setup reports the problem as a fatal exit rather than as an ordinary error. The user should get a normal error prompt offering Abort, Retry and Ignore, and that choice should decide whether setup stops, tries again or continues.

Today the failure path builds a record with "Error in DBManager: Create or migrate Logbook failed." plus the error text. It passes that record to install.ProcessMessage with musgFatalExit combined with musgAbortRetryIgnore. The returned button then drives the loop: Abort, Retry or Ignore. A fatal-exit message is meant to report that the install is ending, not to ask a question, so tagging a prompt that lets the user go on with it is wrong. The message type should be musgError with the same button flag. I'll keep the text, the record and the loop on msgButton as they are.

The console custom-action host dispatches on the message type and only prompts "Abort, Retry or Ignore?" under its musgFatalExit case. That case has to become musgError, or the prompt is never shown. I still need to check how the host masks the button bits before it switches. The tests match recorded messages by a hard-coded "2: " prefix. They should instead key on the integer value of musgError | musgAbortRetryIgnore, so they follow the real flags. The tests should pin down three things: Abort returns 1602, Ignore returns 0 and creates no database, and Retry prompts exactly once before it succeeds.